In UID02137AM, the two loops over oZZQLite.AttributeMappings copy each loop variable into a second local through a cast to the same type it already has, and then use only that copy. This is redundant noise that makes the streaming and primary-key logic harder to read. The loops should be tidied so they use the loop variable directly, with no change in behaviour.

Both foreach loops over oZZQLite.AttributeMappings already declare the iteration variable as AttributeMapping. Each one then casts it to AttributeMapping again into _Attr and uses only _Attr afterward. The first loop passes it to oStreamFormat.XDeclare. The second loop uses it to set oStreamFormat[_Attr.Name], to call _zCol.getDefault with TableName and ColumnName, and to build vPK_DATA when PK_COLUMN_BIT is set. Since the foreach declaration already converts each element to AttributeMapping, the extra cast does nothing and only adds a redundant name.

I'll drop _Attr and use attr in its place in both loops. I'll keep the explicit AttributeMapping type in the foreach rather than switching to var. If AttributeMappings is a non-generic collection, probably the reason the cast pattern appeared at all, var would type attr as object and break the member accesses. The order of work stays the same: Rows[j] is still read before the stream assignment, j still increments per attribute, and the "|" separator and the Base64Encoder call on ColumnName=value are untouched. Nothing else needs to change. An existing or new test should confirm that the declared stream fields and the vPK_DATA string for a sample row match what they were before.